When the governor's first conversation ends and pays the 100-credit advance, nothing checks that the dialogue's credits display reacts. The player should see the sum pop up as "+100…" while it is visible, then settle on the new balance shown with "cc". A regression test should cover this.

The governor conversation's last line runs AddCredits(100). The dialogue UI exposes a creditPanel with IsVisible, popupText and text, and that panel is what should surface the change. This is a test-only change, and no other code file changes, so I am pinning behaviour that probably already exists rather than fixing anything. I start at the station with StartAtStation, record GameManager.State.Credits, and click GovernorButton. Then I use GameHarness.RunUntil on the credits changing instead of guessing how many dialogue steps or frames it takes.

Once the credits change, I assert four things. The total rose by exactly 100. The panel is visible. popupText starts with "+100"; I use StartsWith because whatever follows the number is not fixed here. After the panel hides, the panel's text equals the new total followed by "cc". Waiting for !IsVisible makes sure I read the settled value and not one mid-animation.